The local-notification code in the `Logic` namespace has misspelled identifiers. The visitor-exercise notification members say "Fininsh" instead of "Finish", and the room-unlock notification's room-name parameter says "unlcok" instead of "unlock". The misspellings make the code harder to search for and to read, and one of them sits on public members other code may use. The identifiers should be spelled correctly and every reference updated. Notification behaviour must not change: same enabled checks, same timing, same message text, and notifications still scheduled when the app pauses.

The class controls local notifications for the gym game. It exposes `isVisitorFininshExerciseNotificationEnabled`, which always returns true, and `visitorFininshExerciseNotificationDenominator`, which returns 1. A private `SetVisitorFininshExerciseNotification(TimeSpan)` method checks the flag, which logs a warning and returns if the flag is false. It then skips non-positive durations and schedules "Your Clients have finished all their exercises!" after the duration divided by the denominator. `OnApplicationPause` calls it with the latest `exerciseEndTime` across persons minus `UtcNow`, but only when that time is still in the future. Separately, `SetRoomUnlockedNotification` takes a parameter `unlcokRoomName` and formats it into the "Congratulation! {0} unlocked and ready to use" message.

The only problem is spelling. "Fininsh" appears in two property names, one method name and every use of them. "unlcok" appears in a parameter name and its single use in the `string.Format` call. Nothing is wrong with the logic. The cost is readability, and the fact that searching for "Finish" misses these members while other methods, such as `SetResourceCooldownFinishNotification`, spell it correctly.

I will fix this as a plain rename, leaving bodies and signatures otherwise unchanged. I could add correctly spelled aliases that forward to the old names so nothing outside breaks. That would keep the bad spelling alive and double the surface for what are fixed getters. I prefer a clean rename and a check on callers. The two properties are `public`, so I need to search the project for any other references to `isVisitorFininshExerciseNotificationEnabled` or `visitorFininshExerciseNotificationDenominator` and update them. My expectation is that there are none. Because these are get-only properties rather than serialized fields, renaming them probably has no effect on saved Unity data, though that is worth confirming. The method is private, so its one call site in `OnApplicationPause` is the only one to update. Renaming the parameter changes nothing for positional callers, but any caller using the named-argument form `unlcokRoomName:` would stop compiling, so I will search for that too.

Strings are a separate matter. The user-facing notification texts are unaffected, and the event labels passed to `Debug.LogFormat` ("exercise finished", "room unlocked") stay the same. The warning text "VisitorFininshExerciseNotification setting is disabled, skip notification installation..." still carries the old spelling. I am keeping this change limited to identifiers, so that string stays as it is for now and may deserve a follow-up.

Edge cases are about preserving behaviour. The enabled check must still come before the duration check. The `<= 0` early return must stay. The cast to `int` of `duration.TotalSeconds` divided by the denominator must be unchanged. In `OnApplicationPause`, the empty-persons fallback to `UtcNow` and the strict `>` comparison must stay as they are, so no notification is scheduled when no exercise is still running.

For verification, compiling the whole project is the main guard, since any missed reference to the old names fails the build. A test worth pinning down would check two things. First, when the pause path runs with a future exercise end time, exactly one visitor notification is scheduled with the expected delay. Second, the room-unlock message still contains the room name passed in. Both should produce the same results before and after the rename.